The DAL entity classes still carry two leftover surfaces. One is the string-typed column accessors prefixed with "s_". The other is the TearOff helper on each WhereClause. We want these gone from every entity so that callers use the typed properties and the cached WhereClause parameters. That leaves a single way to read columns and build filters.

Each entity, such as the vendor one with VendorID and VendorName, exposes typed properties plus a parallel set of s_ string properties. The s_ getters go through GetintAsString, GetstringAsString or GetshortAsString. Their setters call SetColumnNull on an empty string and otherwise assign the typed property, converting via SetintAsString for ints. The nested WhereClause has cached parameters through Cached. It also offers a TearOff object whose properties call _clause.Add directly, so each access appends a new parameter. Keeping both doubles the surface and invites inconsistent filters.

I will delete the s_ properties and the TearOffWhereParameter class, together with its TearOff property. I will do this uniformly across the entity classes: location, course status, personnel status, system grid, pick list and the rest. The typed properties and the Cached WhereClause parameters stay as they are. One behaviour is lost: setting a column to null through an empty string. Any caller relying on that needs another path, which still needs a look. Before this lands, I need to search the project for uses of s_ members and of .TearOff and rewrite them. The check for success is that the solution builds and that existing queries still filter correctly through the cached parameters.